The "find the next test in sequence" lookup is written out twice in the QC business layer. It appears once in the flow that deletes a requisition test and once in a second flow that moves the alert to the following test. The two copies are the same long, hand-built SQL string, so a fix to one can easily be missed in the other. I want the lookup to live in one place that both flows use. Their behaviour must stay exactly as it is today, including returning nothing when there is no following test.

Today both flows run the same steps once their ExecuteNonQuery reports more than zero affected rows. They clear strQuery, build a "select top 1 iReqBodyId" query over tQC_RequisitionBody with the company suffix, and join mQC_ProductTestMapping and mQC_TestDefinitionHeader. The query keeps only rows whose iSequence is greater than the sequence of reqBodyId for productId, in the same iReqHeaderId as reqBodyId, ordered by iSequence ascending. The flow then passes ExecuteScalar through Convert.ToInt32. A result above zero triggers the alert update that follows. The first copy carries a comment with the 1, 2, 3 example. The second copy has no comment, and its indentation has already drifted from the first. That drift is a small sign of how these copies diverge.

Nothing is broken. The need is that a single query must not live in two places. If someone later adds a filter, such as excluding inactive test definitions, they have to remember both places. A miss would make delete and the other path disagree about which test is "next", and nothing would fail loudly.

I will pull the lookup into a private method on the same class. It takes the Database instance, reqBodyId, productId and iCompanyId, and returns the int. Passing the database object in lets each call reuse the caller's Database instance instead of creating another one. I keep the query text as it is, including the nested string.Format and the join on mQC_TestDefinitionHeader. Neither is clearly needed, but changing either could change behaviour, and this refactor should not. The explanatory comment moves onto the method's summary, and the first call site keeps a one-line note that 0 means the alert update is skipped. I am not folding the following alert update into the helper. That update's text may differ between the two flows and needs a look before anyone merges it.

On edge cases, the zero fallback relies on ExecuteScalar returning null when no row matches, and Convert.ToInt32(null) giving 0. That covers two situations. One is the last test in the sequence. The other is a reqBodyId with no mapping for productId, where the inner subquery is empty. If two bodies share an iSequence, "top 1" picks one without a defined order. That is unchanged by moving the query, so I leave it alone. I need to confirm that reqBodyId, productId and iCompanyId are ints at both call sites. If one is a long or a string, the call needs a conversion or the signature needs to change.

Nothing outside this file calls the duplicated code, since it sits inline in method bodies. The only other edits are at the two call sites, each of which becomes a single assignment to newiReqBodyId. The `if (newiReqBodyId > 0)` checks after them stay as they are.

A test should fix the lookup itself. With bodies at sequences 1, 2 and 3 for a product and reqBodyId at 2, the method returns the body at 3. With reqBodyId at 3, it returns 0. Rows from another requisition header or another product with a higher sequence are ignored. Beyond that, both flows should still update the alert on the following test, and still skip the update when the removed test was last.